The record insert fills FILETIME and HHMMSS with the file's time of day, formatted from the file date. Those columns should instead hold the two book-type values the insert already works with. Keeping time text there leaves them redundant with FILEDATE and missing the book-type information.

Today the insert binds FILETIME to tdFiledate formatted as "HH:mm:ss" and HHMMSS to the same date formatted as "HHmmss". So both columns only repeat the time part of FILEDATE, which is already stored in full. The need is to put the book-type values, lcbooktype2 and lcbooktype, into those columns. I bind the parameters to those locals directly rather than deriving anything from tdFiledate. I keep the parameter names, so the SQL text and column list probably need no change. If either local can be null, the bind should probably fall back to DBNull.Value, as the other optional parameters do. I still need to check how those locals are filled.

The existing test asserts "14:30:15" and "143015". It has to expect "BK2" in FILETIME and "BK1" in HHMMSS. The swap matters: the second book type goes to FILETIME and the first to HHMMSS. The test should pin that order, so a reversed binding fails. The FILEDATE assertion of 2024-05-06 14:30:15 and the FINANCIALYEAR check stay as they are. I need to confirm the test's inputs actually produce BK1 and BK2 for those locals.